IsNetworkPath treats a UNC path as local whenever its host name merely starts with a local name. For example, \\localhost2\share counts as local because it starts with "localhost". Only an exact host match should count as local, so that real network shares are detected correctly.

For paths that start with a backslash, the loop over lowerCheckList checks path.StartsWith(@"\\" + computer). That is a pure prefix test. A share on any host whose name begins with a listed name or IP, such as localhost2, returns false and is treated as local. The comment even admits this. The fix is to compare the whole host segment, stopping at the next backslash or at the end of the string. I append a backslash to the path and require the prefix to be @"\\" + computer + @"\". That covers \\host\share and a bare \\host without splitting the path or hunting for indexes. The same check also stops an IP like 127.0.0.1 from matching 127.0.0.10.

I'll rewrite the comment to describe the whole-host comparison. In the tests, I'll add that \\localhost2\share is a network path. The existing cases still need to pass: the machine name, 127.0.0.1 and \\localhost\share stay local, and \\fileserver\share stays network.